The Oracle web service sync calls the id mapper's FindRenvarenId with named arguments isNewId, externalKeyValue, entityName and key. The mapper's parameters are being renamed to clearer names, and these callers must follow. Otherwise the Oracle integration stops building. Both mapping spots should behave exactly as before: foreign-key lookups, and primary keys stored together with their REST key.

The Oracle sync resolves ids through idMapper.FindRenvarenId in two places. The first is a lookup: the Oracle foreign-key value becomes a local Guid, stored in the holder column next to its target entity name. The second is the record's own primary key: the SOAP key, the entity's RenvarenName and the REST key go in together, so updates and deletes can rebuild their URL later. Both calls pass named arguments. A rename of the method's parameters therefore breaks compilation here, even though positions and types don't change. The mapping is create: true with externalId, plus externalTable and altId for the second call.

I keep named arguments rather than switching to positional ones. The two boolean-and-string calls are easy to misorder, and the names document which value is the SOAP key and which is the REST key. The logic is unchanged. What matters is that each value lands on the same parameter as before: the REST key must go into altId and not into externalId. Other callers of FindRenvarenId in the project probably need the same update. A test should check that both the lookup Guid and the primary-key Guid match those produced before, for the same SOAP and REST keys.